On multi-car levels, filling the parking gauge on the first spot does not move on properly. The next trailer spot should appear, the filled one should stay hidden, and the "MAIN" controller should switch to the next car without console errors. Separately, the passenger never starts walking when the walking animation is triggered.

When `totalCars > 1` and a spot is filled, the present code turns off trailer child `colliderCount - 1`, turns on child `colliderCount`, and sends `SwitchCar` with `colliderCount`. The indexing looks one step behind. The filled spot appears to be hidden already, earlier in this path, so `colliderCount` probably refers to the spot just filled. On the first spot that would make `GetChild(colliderCount - 1)` ask for index -1, and it re-enables the spot that was just completed instead of the next one. I'll drop the redundant hide and enable `colliderCount + 1`, passing the same index to `SwitchCar`. I'll keep that index and the child index the same so the car and the spot stay in step. I still need to check how `colliderCount` advances afterward, so the last spot on a level doesn't index past the end of `trailerColliders`.

`walkingAnimation` has an empty body, so calling it does nothing. It should set the passenger Animator's `canWalk` bool to true.

A test should park on a three-car level. It should then assert that spot 0 is inactive, spot 1 is active, `carIndex` on MAIN is 1, and the console shows no errors.